Pressing the SAT button in the Caixa runs the issuing flow twice: the customer is asked for CPF twice and more than one CF-e can be issued. The order should be issued exactly once per press, and once issued, a second press should warn first.

Today Verifica_Metodo_Impressao_CFe guards itself with the Dentro flag. On its first entry it sets the flag and clicks Caixa.cmdCFe, which loads and checks the current row's order and then calls back in with the flag set, so the call goes on to issue. That works from F11. But when the user presses the SAT button directly, the button's own flow calls in with Dentro still False, so it clicks cmdCFe again and the whole flow repeats, CPF question included. The flag cannot tell "called from the button with the order ready" apart from "called with nothing loaded". So I replace it with an optional comPedido argument. The cmdCFe flow in Caixa passes True. Every other caller keeps the default, which goes through the button click. Any other callers probably need a look to confirm that default is right for them.

Related gaps show up in the same flow. InserirRegistroSAT should mark the order's cupom and chave, so that a later press gets the "já foi emitido" question. Verificar_ACBR should run even when VerificarStatusOperacional is off, since the CF-e needs the monitor's paths. Tests should pin down three things. With the start-up checks off, one press asks for CPF once and leaves one PedidosSAT row. After F11 issues, the order's cupom and chave are set. A later press warns, and answering No issues nothing.